The loop that scans family folders for .rfa files names each configured root folder `fam`. That misleads readers, because the loop builds family entries and later assigns the value to `RootPath`. The variable should read as the root directory it is, so the code is easier to follow and maintain.

The version check walks over `existingPaths` and, for each entry, calls `Directory.GetFiles` recursively to collect every .rfa beneath it. The outer loop variable is called `fam`, but it holds a root directory, not a family. Inside the loop a real family name (`famName`) and a `currentFam` lookup also appear, so `fam` sits right beside them and invites confusion. It is then assigned to the `RootPath` property of each new entry. That assignment already hints at what the value is.

I'm renaming it to `rootPath` so it matches the property it feeds. The alternative, something like `dir` or `folder`, would be accurate but wouldn't tie back to `RootPath`. This is purely a rename. The loop structure, the `GetFiles` pattern and search option, and the values placed on each entry all stay the same. Only two uses need updating, the `GetFiles` argument and the `RootPath` assignment. Behaviour doesn't change, so there's nothing new for a test to pin down beyond existing coverage.